Some parameter and local names in the button color-switching code are misleading. OnHover takes a flag called isDown even though it reports pointer-over state, and there are generic names like tempImage. Rename them so they say what they hold. Behavior must not change.

In ButtonSwitchColor, OnHover receives a bool that is true when the pointer is over the button and false when it leaves. The handler names it isDown, which reads like a press state and invites confusion with a click or press handler. When true it sets buttonImage.color to Color.white; otherwise it sets Color.clear. In the uiWidget fallback lookup, the child found via transform.FindChild("Image") lives in a local called tempImage, and the "temp" prefix adds nothing. I'll rename these to isOver and image. The BatteryPanelData helper SetGreenSpriteActive gets the same treatment, with flag becoming active.

These are purely local and parameter renames, so callers are unaffected. OnHover is presumably dispatched by message name, so the method name itself must stay. The isGrayedOut guard, the null checks and the colors all stay as they are. There's no new logic to test. A check that hovering still turns the image white and leaving clears it would confirm nothing shifted.